The shared base method that raises property-change notifications, and the enum that says which database a connection targets, are being consolidated under new names across the codebase. Until now, some classes called the helper `NotifyPropertyChanged` and others `OnPropertyChanged`. The fiscal report DAL still calls the old helper and compares against `DatabaseModelo.POSTGRESQL`, so it will not build against the updated base class and configuration. It needs to move to the new names. It must keep exactly the notifications it raises today and keep picking the PostgreSQL report implementation.

Every setter in this class follows one pattern. It compares the incoming value with the backing field and returns early if they are equal. Otherwise it stores the value and raises change notifications through `base.NotifyPropertyChanged`. Some setters notify more than their own name. Bruto and Desconto also raise TotalProdutos and Total. Frete, Seguro, Despesa, IcmsSt and Ipi also raise Total. Icms, Pis and Cofins raise only themselves, because no computed property reads them. TotalProdutos and Total have no setters, so these extra notifications are the only way bindings learn that those values changed. The constructor sets `_IRelatorioFiscalAdo` to a `RelatorioFiscalAdoPg` when the configuration's `ModeloDatabase` equals `DatabaseModelo.POSTGRESQL`, and then returns.

The need comes from the consolidation. The notification helper becomes `Lorlaren_NotifyPropertyChanged`, and the database model enum becomes `ModeloDatabase` with the PostgreSQL member `AdoPostgreSQL`. Other DAL and model classes are being moved the same way: the commercial sales and financial report DALs, and model classes that used `OnPropertyChanged` with `nameof` or with `NomesPropriedades` constants. This class is one of the callers still on the old names.

I am doing a straight rename of each call and of the enum comparison. I am not keeping the old method name as a forwarding alias in the base class. That would leave two entry points to the same event, which is the inconsistency being removed. Some sibling classes are switching to `nameof` at the same time. Here I keep the string literals so the edit stays mechanical and each notified name is obviously unchanged. Moving this file to `nameof` would be a reasonable follow-up, but it is a separate concern.

The main thing to preserve is the set and order of notifications in each setter. Dependents are raised first and the property's own name last, so Bruto still raises TotalProdutos, Total, then Bruto. The early return on equal values must stay, so that assigning the same value raises nothing. I should not start raising Total from Icms, Pis or Cofins just because I am touching those lines. For the enum, I need to confirm that `AdoPostgreSQL` really corresponds to the value the configuration produces when it loads, whether by name or by number. If the configuration is persisted and the mapping shifted, this constructor would quietly stop picking the PostgreSQL implementation. I also need to check what the constructor does after the `if` for other database models, but I am not changing that path.

Beyond this file, every remaining caller of the old helper and every reference to `DatabaseModelo` needs the same update, or the project will not compile. That includes places that reach them indirectly, such as reflection, string-based lookups or bindings that name the old method. Those still need a search across the project. The other report DALs are being handled alongside this one.

Tests should pin down the following:
- Setting Bruto to a new value raises TotalProdutos, Total and Bruto in that order, and Desconto behaves the same way.
- Each of Frete, Seguro, Despesa, IcmsSt and Ipi raises Total followed by its own name.
- Icms, Pis and Cofins raise only their own name.
- Assigning a value equal to the current one raises nothing.
- Constructing the DAL with a configuration whose model is `ModeloDatabase.AdoPostgreSQL` produces a working PostgreSQL-backed report object.